Telemetry dataset objects that compare equal can produce different hash codes. This happens because their list and dictionary fields contribute the identity of the collection object rather than its contents. That breaks the Equals/GetHashCode contract and makes these objects unreliable as dictionary keys or in sets. Equal objects should hash equally.

In the device info class, GetHashCode folds in DeviceExtensionkeyvalue through EqualityComparer<List<string>>.Default. For a List that falls back to reference identity, as the existing comment says. Two instances whose lists hold the same strings therefore hash differently, even though Equals apparently compares the elements. Swapping in another comparer doesn't help, because the framework has no default structural comparer for List. So I fold the elements in order, using the same -1521134295 multiplier the rest of the method uses. That keeps the result order-sensitive, matching an element-wise Equals. I use the string comparer on each element so null entries are allowed. A null list contributes zero. An empty list also yields zero, which is harmless: at worst it collides and never breaks the contract.

The same fix belongs in the sibling dataset classes, with their comments updated. That covers AppInfo, ItemData, ExtensionKeyvalue and probably others not yet checked. The Aggregate call needs System.Linq in scope. A test should build two separate objects with equal list contents and assert the hashes match, and also cover a null list.